Reading lock states fails for the last lock on a controller plus one. If a lock's hardware number is exactly one higher than the number of statuses the controller reports, the service throws an index error instead of just leaving that lock's open state unset. Setting the desired temperature on a fresh-box lock also appears to build its communicator from the wrong controller settings. Lock listing should never crash on a short status list, and temperature commands should use the controller's real protocol and firmware.

The status guard currently requires `!(locksStatuses.Count() < lockItem.HardwareId - 1)` and then reads `locksStatuses[lockItem.HardwareId - 1]`. With Count equal to HardwareId - 1, the guard passes but the index equals Count, which is out of range. Hardware ids are 1-based, so the correct condition is that Count is at least HardwareId. The same guard appears in both lock-loading paths of this service, and a related service has the equivalent `>= HardwareId - 1` check, so all of them should move to comparing against HardwareId itself. I'm keeping the existing structure of each check and only fixing the bound, rather than switching to something like ElementAtOrDefault, because a missing status should still leave IsLockOpen alone instead of silently setting it to false.

In the desired-temperature path, the communicator factory gets CommunicationProtocol and FirmwareVersion in the wrong order. The factory probably expects firmware version before protocol, and I need to confirm that against the signature before swapping them. Related to this, the code that saves controller records should persist CommunicationProtocol, or the protocol is probably empty when it is read back. Tests should check three things: a lock whose HardwareId equals the status count gets its value, a lock one past that count is skipped without throwing, and the temperature command builds a communicator with the controller's actual protocol.